The contract exemption check in TripService no longer fits the current models. A room can now be linked to several FBOs, and the exemption reasons have been renamed. The check must find the FBO the trip actually holds and report the renamed reasons, so venue, customs and pre-contract exemptions keep working.

Today the venue test compares each chain price's `Fbo.Id` against `room!.FboId`, treating a room as tied to exactly one FBO. A room now carries a collection of `Fbos`, and one entry is marked `HeldByTrip`. I'll take the `FboId` of the first held entry and compare every price's FBO against that. That keeps the rule: the exemption applies only when the chain has prices here and none of them is the room's host.

One edge case: if no entry is held, the lookup yields null. Every comparison is then unequal, so with any prices the venue exemption fires. A test should pin that down, along with a held FBO that matches one of the chain's prices, which must not exempt.

The customs and booked-before branches keep their conditions and change only the enum value they assign: `ServiceMissing` and `BookedBefore`, with `ChainFull` for the venue case. I still need to check that callers, persisted values and any display text for the old names use the new ones. The comment above the check still says "Venue", which may need rewording.